When downloading the log file fails with an exception, the app records the error but leaves the user stuck on the loading indicator with no explanation. The user needs to be told plainly that the log file download had a problem and that they should try again later. Also, the internet connectivity check that runs before this work blocks the calling thread while it waits, which can freeze the UI. The check should run without locking up the interface.

Right now the catch block around the log file download only logs the exception to Rollbar and, when App.displayErrorMSG is set, writes it to the console. If the activity indicator is showing at that point, nothing takes it down or tells the user anything. Elsewhere the flow shows progress with PopupNavigation, so a failure probably leaves a popup or spinner up with no way forward. My plan is to check whether activityIndicator is a child of stack and visible. That tells me a user-facing operation was in progress. In that case I clear any open popups with PopAllAsync and push a new PopupPage carrying a message that the log file download failed and to try again later. I wrap PopAllAsync in an empty try/catch because the popup stack may already be empty and can throw. I don't want a secondary failure there to hide the real error message. Whether the indicator itself gets hidden elsewhere still needs a look.

The internet check calls DependencyService.Get<IDownloadFile>().CheckForInternet synchronously three times, with arguments 3, 6 and 9. Each call probably waits on the network, and since the surrounding method is already async, calling them directly blocks whatever thread it runs on, likely the UI thread. I wrap each call in await Task.Run, matching how SendErrorData is already called right beside them. The retry order, the arguments, the comparison against "success" and the error reporting stay the same. Changing the IDownloadFile interface to an async signature would be cleaner, but it would touch every platform implementation. Task.Run keeps this to one file.

A test should force the download to throw while the indicator is visible and check that exactly one error popup appears. It should also confirm that no popup appears when the indicator is absent, and that the retry sequence still reports success on the first passing attempt.